The generated GetHashCode overrides across the Ebx value types all repeat the raw FNV numbers: the seed 2166136261 (sometimes written as -2128831035) and the multiplier 16777619. Each file writes them in its own form, which makes them hard to read and easy to mistype. Every type should take these values from one shared, named source, and all hash results must stay exactly as they are now.

In CreatePlayerMorphRegion.GetHashCode, inside an unchecked block, the hash starts from (int)2166136261. It then folds in nine fields, from TweakE through UseTweaks, each step as hash * 16777619 ^ field.GetHashCode(). Other Ebx types use the same two numbers in different spellings: unchecked((int)2166136261), a literal -2128831035, or a one-line fold that starts from unchecked(-2128831035 * 16777619). The problem is only that these magic numbers are copied everywhere. I point every site at FNV1Hash.Init and FNV1Hash.Prime and keep each expression and its field order as it is. I don't switch to HashCode.Combine or rewrite the one-line folds as loops, because the first would change the hash values and undo the point of keeping behaviour fixed.

For the edge cases, Init has to be an int that equals the unchecked cast of 2166136261, which is -2128831035. Prime has to be an int 16777619, so that the multiply still wraps inside the existing unchecked contexts. If they are const, the constant-folded unchecked(Init * Prime) still compiles. I still need to check every generated type that uses these numbers. A test should pin GetHashCode for a few fixed instances to the values computed with the old literals.